The quick "instant mode" setup in the main menu picks a random start and end station and builds the route, but it keeps those picks in variables called `rand` and `rand2`. Anyone reading the route-building code has to keep track of which one is the origin and which is the destination. This is easy to get wrong when touching the station-list logic. Similar opaque names appear elsewhere in the game code. I want these names to say what they hold, so the code reads clearly and is safer to maintain. Game behaviour must stay exactly the same.

In `InstantMode`, two values are drawn from `UnityEngine.Random.Range(0, 4)`. The second is re-drawn until it differs from the first. They are stored as `Game.gameData.starting_station` and `ending_station`. They also drive `no_of_stations` as their absolute difference. For compartment ids 4 or 5, the route collapses to two stations. Otherwise it fills `stations` with `no_of_stations + 1` entries, counting up or down depending on whether the start is below the end. The names `rand` and `rand2` say nothing about which role each plays. The ascending/descending branch mixes `Game.gameData.starting_station` with `rand2`, which makes the comparison look asymmetric even though `starting_station` was just set to `rand`.

I'm renaming them to `from_station` and `to_station` and leaving every expression otherwise intact. I could also replace the `starting_station` read in the branch condition with the local. I'm not doing that, because this is meant to be a pure rename, and the value is identical either way. The same kind of cleanup applies in the train manager. There, `veri` is really a direction sign of ±1, so it becomes `sign`. The misspelled `chlidrens` becomes `children`. Other files get similar renames. Each rename has to cover every use in its scope, or the build fails. The rename must not collide with any existing field or local of the same name, which I still need to check.

There is no functional change, so a test should pin down that behaviour is unchanged. With a fixed random seed, instant mode should yield the same start, end and `stations` array as before. Start and end must never be equal. The array length must be `no_of_stations + 1`, or 2 for compartment ids 4 and 5. The entries must count upward or downward from `from_station + 1` according to direction.